Two properties views each carry their own copy of the code that builds a caption plus read-only value row, and the copies have drifted: this view uses narrower captions than the other. The rows should line up the same in every view, with the code kept once.

Right now this view has a private AddRow that places the caption label at x 8 with width 120 and the borderless, read-only TextBox at x 132 with width 260, anchored left and right. It is used for rows such as "Operating system:" at top 104. The other view has an identical helper except for the geometry: label width 136, box at 148 with width 244. Because of this duplication the two views already disagree visually, and any fix would have to be made twice.

I am moving the helper into the shared base view as a protected method using the 136/148/244 geometry, then deleting both private copies. This keeps the other view's layout exactly as it is. This view's captions become wider and its values move 16 pixels to the right, which probably helps longer captions. I still need to confirm that this view really derives from that base class, so that its calls resolve to the inherited method. A check should verify that the captions no longer clip and that the value boxes still stretch when the view is resized.